The care-declaration verifier keeps the row it checks in a field named `ao`, which says nothing about what it holds and makes the validation logic harder to read. Rename it to something that clearly identifies it as the declaration, with no change in behaviour.

DeklaracjaVeryfik stores the DeklaracjaOpieki passed to its constructor in a private field called `ao`. The constructor assigns it, and IsValid copies it into a local `row` before checking `row.Definicja.TypDeklaracjiOpieki` against the Wariant1 case. Nothing about `ao` hints that it is the declaration, so a reader has to trace it back to the constructor. Renaming it to `deklaracja` matches the type name and the domain vocabulary used elsewhere in the class.

The field has no access modifier, so it is private and the rename stays inside this class. I still need to check the rest of the class, including the Description getter and anything below IsValid, for other uses of `ao`. I'm keeping the local `row` alias in IsValid as it is, so the branch logic stays untouched. This is purely cosmetic, so the existing verification tests should pass unchanged. No new test is needed beyond confirming that the Wariant1 path still validates the same way.